The property holder tests only drive the entity holder on its own, loading two rectangles and writing a few values back. The path the property panel really uses, a selection of entities on a label that is read, edited and applied as a whole, has no coverage. Rich text alignment, line spacing units, newline handling, a change vetoed by the application, and clearing subscript on text runs can all break without any test noticing. I want tests that exercise that selection path end to end, so these behaviours are pinned before more work is done on the panel.

Right now the test builds an EntityPropertyHolder by hand, calls LoadFromEntities on two RectangleEntity instances, and checks that shared values such as ForeColor and Height come through while differing ones such as Width and Position read as null. It then sets values, calls ApplyChangesToEntities, and checks the rectangles. That proves the holder's merge and write logic, but it skips everything SelectionProperties does around it: working out the selection type, handing out the rich text and font holders, raising the change event, and reporting whether anything was applied.

I want the tests to go in through SelectionProperties, the way the panel does. For that I need a small helper that puts entities into a SelectedLabel and passes a one-element list to SetSelection, plus another that builds a RichTextEntity with given text. The types involved probably live in PE.LabelProperties and PE.UDF.Enumerations, so those namespaces need importing. I could keep testing each holder separately, but the bugs I care about sit where the holders meet the selection and the entities, so a direct holder test would miss them.

The main test mixes a text entity and a rectangle, both red. A mixed selection should report EntityBase as its type, show red as the shared fore colour, and show a null width because the two differ. The rich text holder should show the text with Environment.NewLine where the entity holds a bare newline, and nothing should count as changed right after loading. Then I set blue, centre alignment and a line spacing of 12. ApplyChanges should return true. Both entities turn blue, and the rectangle's width stays 2, so the unshared value is not overwritten. The centre alignment has to land on the text value and on every paragraph. Line spacing is the easy one to get wrong: the panel works in points and paragraphs in dots at 96 to the inch, so 12 must become 16. After applying, IsChanged should be false, and a Reload should read back Center and 12, which proves the conversion runs in both directions.

A second test covers the veto. If a handler on AppChangingPropertiesEvent sets Cancel, ApplyChanges should return null rather than false, and the rectangle has to stay red. The null return is how a caller can tell "cancelled" apart from "nothing to apply", so the test should pin that exact value.

A third test covers the font holder. A run marked as subscript, with Subscript then set to false and the changes applied, must go back to BaselineAlignment.Baseline. The risk is that "not subscript" is treated as "leave alone", or that only the first paragraph is touched. A single run in "H2O" is enough to catch the first of those.

The old rectangle-only test goes away. Its checks on Position and CanCut are not carried over, so I accept losing that coverage in exchange for the selection-level checks. The fill tests further down the file stay as they are. If any of these new assertions fail when first run, that points at real behaviour in the selection or holder code that needs fixing, not at the tests.